The GameEvents class spells out System.Collections.Generic.List in full for the answers field and its initialisation, while the rest of the class uses List and Dictionary directly. This noise should go, to match the surrounding code, with no change in behaviour.

GameEvents already declares EventTypes as List<int> and EventConditions and EventStats as Dictionary without qualification. So the generic collections namespace is already imported in this file, and the short name resolves to the same type. Only GameEventsAnswersText and its constructor assignment carry the fully qualified System.Collections.Generic.List<GameEventsAnswers>. I am shortening both to List<GameEventsAnswers>. The field's type stays exactly the same, so callers and anything that serialises or inspects the field are unaffected. This fits a wider tidy-up elsewhere that drops stray semicolons, a needless base. qualifier and redundant casts.

The one thing to check is that no other type named List is visible in this scope and would make the short name bind to something else. Since List<int> already compiles here as the generic list, it won't. Nothing else needs changing. The only real check is that the project still builds and that event answers load and display as before.